SVG export accepts brushes that are patterns with clipping even when their tile cannot be written as vector markup. When that happens, the brush writer mishandles the pattern. Only patterns whose tile can actually be written should count as writable, so that unwritable patterns take the non-vector path.

Right now `CanWriteBrush` returns true for a `PatternPaint` when `pattern.HasClipping()` is true, whatever `CanWritePattern(pattern)` says. The existing comment admits that this lets through patterns that `CanWritePattern` rejects, and that `WriteBrush` then falls through to the gradient cast. That is a mismatch. The capability check promises something the writer cannot deliver, so a clipped pattern with an undrawable tile ends up treated as a gradient it isn't. I am making the check agree with the writer: a pattern is writable exactly when `CanWritePattern` accepts it, and clipping no longer matters. I am also updating the summary comment so it stops mentioning clipping.

Clipped patterns whose tile is drawable are still accepted through `CanWritePattern`, so that case should not regress. The question is whether `CanWritePattern` itself treats clipping correctly, and I still need to check that. A test should take a clipped pattern whose tile `CanWritePattern` rejects and assert that `CanWriteBrush` is false. It should also take a clipped pattern with a drawable tile and assert that it stays writable.